Display names for packaged apps come out wrong. The code loads the resources.pri file as if it were XML, looking for a DisplayName element. It then hands the manifest path to the resource resolver. As a result, names that use an ms-resource reference are never resolved properly. Apps should show their real, localized display name.

Right now, once File.Exists(priPath) is true, the code calls doc.Load(priPath) and searches for DisplayName elements. But the .pri file is a binary resource index, not XML. DisplayName is declared in the manifest. After that, the indirect string "@{file? resource}" is built from manifestPath. GetNameFromResources also gets manifestPath, both in the fallback when SHLoadIndirectString returns nonzero and in the else branch. SHLoadIndirectString needs the .pri file to resolve an ms-resource reference, so the two paths are simply swapped in their roles. The fix is to load manifestPath into the XmlDocument and pass priPath to the indirect string and to both GetNameFromResources calls.

The File.Exists check still guards on priPath. That still makes sense, since the resource lookups need it. Whether manifestPath can be missing while priPath exists probably needs a look, because doc.Load would throw in that case. The code comments note that a manifest with no DisplayName gives a null Item(0) and falls through to the resource lookups. That behaviour stays the same.

A test should use a package whose manifest has an ms-resource DisplayName and check that the resolved, human-readable name comes back. A second test should use a plain literal DisplayName and check that it passes through unchanged.